In the role (岗位) settings window, users add a new role by typing into the empty new row at the bottom of the grid. Under Mono this is unreliable: committing a row from that trailing new row goes wrong, and just clicking into it leaves a stray blank row behind. Adding a role should work dependably on Mono. The user should get an explicit way to add a row, with the cursor placed in the code cell ready for typing. Whatever they type should then be saved like any other row. Editing and deleting should still work, and blank rows should still be ignored on save.

Right now `FormRole_Load` sets up `dgvList` without sorting and turns on `AllowUserToAddRows`. It adds one text column per entry in `columns`, binds the grid to `dtList`, which comes from `UserService().GetTable(table)`, and relies on the grid's own trailing new row for additions. `btnSave_Click` ends the grid edit and the binding's current edit. It then filters out rows whose columns are all blank, with a comment saying those are rows Mono leaves behind when someone merely clicks into the new row. Rows that are partly blank raise the 请输入岗位编码和岗位名称 message.

The cause is Mono's DataGridView. Committing a row from the placeholder new row at the end does not work properly there. Patching around it in save, as the blank-row filter already does, only covers the symptom. The row the user types into is the fragile part.

I'll stop relying on the placeholder row entirely. I'll set `AllowUserToAddRows` to false and add a 新增(&A) button whose `btnAdd_Click` handler does four things: it calls `dtList.Rows.Add()`, makes the first column's cell of the last grid row current, focuses the grid, and calls `BeginEdit(true)`. The new row then exists in the bound table before any typing happens, so Mono never has to promote a placeholder. The user still lands directly in the code cell. Adding to the `DataTable` rather than to `dgvList.Rows` is necessary because the grid is data-bound. Taking the last grid row as the new one works because the grid sorts nothing, so appended table rows show at the end.

Edge cases follow from this. A user can press 新增 and leave the row empty. The save-time filter that drops all-blank rows should stay, and only its comment changes to describe this case. A user can also fill only the code and leave the name blank. The existing check already rejects that with the prompt. Before filtering, save still has to commit the open edit through `dgvList.EndEdit()` and `EndCurrentEdit`. Otherwise text still sitting in the editing control would be lost, and that matters more now because 新增 leaves the cell in edit mode.

The layout needs to change as well. `btnAdd` gets declared and created in `InitializeComponent` and added to `contentPanel`. It takes the spot at (12, 280), same size and colour as the other buttons, and `btnDel` moves right to (93, 280). The class summary should note why additions go through the button. The existing FormRole test adds a row straight to the DataTable, so it should instead drive the real path. It should click `btnAdd_Click` and type into `dgv.EditingControl`.

The test should pin down a few things. After 新增, an editing control is open on the new row's code cell. Text entered there ends up in the table when save runs: a code without a name still produces the "请输入岗位编码和岗位名称" prompt, and after filling the name the row saves. The test's existing later steps, such as the case-variant duplicate `sale`, should keep their current assertions. That shows the rest of the save logic is unaffected.